When settings are saved, the "DefaultTransparencyForEnvelope" entry gets the envelope offset value instead of the envelope transparency. The user's chosen envelope opacity is never persisted and gets replaced by an unrelated number. The saved transparency should reflect the actual envelope opacity setting.

The XML written for the defaults builds one element per setting. The "DefaultTransparencyForEnvelope" element is filled from defaultEnvelopeOffset.ToString(), the same source as the "DefaultEnvelopeOffset" element just above it. This is a copy-paste slip. Whatever opacity the user has chosen, the file stores the offset under the transparency name, and reading it back probably turns the offset into an opacity. I point the element at VPoptions.Element.EnvelopeOpacity, which appears to hold the current opacity. I do not add a new local default field to mirror the other entries, because that would duplicate state that is already kept there.

I still need to check the load path. It should parse "DefaultTransparencyForEnvelope" into EnvelopeOpacity using a compatible format. Files that were already saved hold an offset value under that name, so loading should cope with values outside the opacity range. A test should save with distinct offset and opacity values, then confirm that each element holds its own value and that both survive a round trip.